The panchanga reports the wrong "next" and "next to next" tithi, karana and yoga. It finds them by sampling the Moon–Sun angle at fixed intervals ahead, half a day or a day. When one of the following elements is short, a sample can jump right over it. A later element is then reported as the next one, and its end time belongs to the wrong element. The three names should always be the current element and the two that follow it in the traditional order, wrapping at the end of the cycle. They should hold at any chart time, including near new moon.

Today GetTithi, GetKarana and GetYoga each take the current element from the chart time. They then sample LongitudeOfTithi or LongitudeOfSunMoonYoga at offsets such as +1, +2 or +0.5 days. If neighbouring samples give the same name, they resample further out. None of this promises the element directly after the current one. If the current tithi ends within the hour and the next one is short, the one-day sample can already sit two tithis ahead. Karanas last roughly half a day, so a half-day step misses them the same way. The yoga code even notes that nextToNextYoga is not resampled by the first check.

The sequence itself is fixed: tithis run 1 to 30, karanas 1 to 60, yogas 1 to 27, and each cycle wraps. So I don't need to sample at all. I'll compute each next name as (int)current % N + 1 and build the Tithi, Karana or Yoga from that enum value. That relies on the enums being numbered 1..N in order, which probably holds, but I'll confirm the values of TiThiName, KaranaName and YogaName. I'll also check that constructors taking a name exist and give each element its angle. The end-time searches are already chained from the previous end, so they need no change once they get the right targets.

For tests I'll use swetest -sid1 positions with Charts.Bangalore. On 1 January 2025 at 03:00 the difference is about 11.807°, so the first tithi ends within the hour. I'll assert that tithi and karana run Pratipada → Dvitiya → Tritiya and Bava → Balava → Kaulava. I'll also pin NextTithiEnd at a Moon–Sun angle of 24° and NextKaranaEnd at 18°. At 15:00 the same day, the yoga in Vyaghata should be followed by Harshana and then Vajra, with NextYogaEnd at Sun plus Moon of 14·360/27.

To test the wrap, I'll take 29 January 2025 at 14:00, at about 357.794°. There Amavasya must be followed by ShuklaPratipada and Dvitiya, and Naga by Kimstughna and Bava. NextTithiEnd should land at 12°.